The company search form calls the option-index helper by its old name, get_OptIndex. The helper is being renamed across the project, so this form no longer matches the rest of the code base. The form needs to use the current name so the project builds consistently.

frmSearchCompany builds a date string from dtiYmd and then calls modOpenAPI.Get_BsshInfo_st. It passes get_OptIndex(optAll, optMy) to say whether the search covers all businesses or only the user's own. The same helper is being switched to the name OptIndex in frmSearchSeqinfo and frmSearchPurchase. If this form keeps the old name, it probably stops compiling once the old name is gone. At best it is left inconsistent.

I only change the helper's name at the call site. The arguments, the order in which they are passed to Get_BsshInfo_st, and the handling of a Nothing table stay as they are. When no table comes back, the grid stays empty and lblCount keeps its previous text. I am not keeping an alias for the old name, because the other callers are moving to the new one.

This goes together with the other qualifying fixes in related files, such as Strings.Left and clsDrugManagement.StockLoad, and with the switch from Con to Connection in modJoje. I still need to check that no other caller uses get_OptIndex. A quick manual check should confirm that picking optAll versus optMy still sends the same index as before.